Trend parameter and data files are read with the machine's default code page and split on a literal backslash. On systems where the default isn't Japanese Shift-JIS, or where paths use other separators, Japanese text comes out garbled and file handling breaks. Make loading and saving independent of locale and platform.

TrendPara_LoadFile opens the CSV with Encoding.Default. That is whatever ANSI code page the machine uses, so a file written in Shift-JIS only reads correctly on a Japanese-locale system. I pin the reader to code page 932 so the bytes always decode the same way. Any other readers or writers that still use Encoding.Default probably need the same fix, and I will check them. The save path is taken by cutting the name at the last "\". I replace that with Path.GetDirectoryName so other separators work too. The comment also has to change. A bare file name no longer throws in Substring. It now gives an empty path, so CreateDirectory throws instead, and the function still returns 0.

On the form side, the title and the autosave path get the same treatment with Path.GetFileName and Path.Combine. Tests should load a Shift-JIS file under a non-Japanese locale. They should also check that saving to a name with no folder still returns 0 and that a nested path gets its directory created.